The scripted command harness that drives the game has no way to simulate the networked opponent. It cannot make the other side spawn a prefab at a position, and it cannot send an RPC to an object. Without that, multiplayer play in Level1 cannot be tested end to end. Adding these commands should not let a mistyped prefab name crash a run.

Commands.Run switches on the first word. Cases like "wheel" set an input on Host and then call Host.Frame() so the effect gets processed. Program wraps each line in a catch for FormatException, IndexOutOfRangeException and ArgumentException, and prints "? " plus the line, so a bad script line reports itself instead of aborting. I want two more cases. The "remote" case takes a prefab name followed by three numbers, looks the prefab up in Levels.Prefabs, and passes it with a Vector3 to Host.RemoteInstantiate. The "rpc" case takes an object name and a method as the last word and calls Host.RemoteRpc. Both end with Host.Frame(), like "wheel". Prefab and object names can contain spaces, so I join everything between the command word and the trailing arguments and trim the quotes, while the last words are read positionally.

A prefab name that is missing from the dictionary throws KeyNotFoundException. I add that to the catch filter so it prints "?" like the other bad input. Checking inside the case would only cover this one command.

Host needs RemoteInstantiate and RemoteRpc, and those probably still need writing or a check. Tests should run Level1 as server and as client. They should spawn a remote prefab at a known point and confirm the camera shows it where expected. A separate case should confirm that an unknown prefab yields "?".